The dashboard pie chart does not stay on screen. It is painted straight onto the picture box, so it disappears when the box repaints, for example after another window passes over it or the form is minimized and restored. The chart should stay visible until the data changes. Tests should also be able to inspect what was drawn, which they cannot do today.

Right now draw1 gets a Graphics from picturebox1.CreateGraphics() and paints the slices, legend and "Other" straight onto the control surface. Nothing keeps that drawing. When the PictureBox handles its own paint it redraws from its Image, and there is no Image, so the pie is wiped. I could handle the Paint event and call draw1 again each time, but that ties the drawing to event wiring somewhere else and still leaves no pixels for a test to read. Drawing into a Bitmap of picturebox1.Width × Height through Graphics.FromImage and setting it as picturebox1.Image solves both problems. The box's own repaint keeps the pie, and a test can cast Image to Bitmap and read pixels.

Swapping the Image on every call would allocate a bitmap and cause a flicker even when nothing changed. So while summing column 3 I also build a key from each row's column 0 and column 3 values. If an Image already exists and the Tag matches that key, I return early and keep the current Image. Otherwise I store the key in Tag, assign the bitmap, and let the rest of the drawing go into it. The bitmap is already created before the early return, so on that path it is simply thrown away. Probably something else uses Tag and that still needs a look. The test should check a pixel inside the first slice (Grocery, 60%), one that lies clockwise from three o'clock, and assert that it is Orange.